Starting a new package currently wipes the package that is open even when the new-package dialog is not completed. If I press OK with open passwords that don't match, the dialog sends me back. If I then cancel, the file list, the open password and the shared record table are already gone. Cancelling or being refused should leave the current package exactly as it was. Also, if something fails while the new package takes in its files (a chosen file vanishes, say), nothing is reported. The user should be told what went wrong.

In tsbNew_Click the dialog runs in a while loop around custNewFileDlg.ShowDialog(). The first thing the loop body does on every OK is clear everything if listViewFilter1 has items. It removes the items, resets blnedit, blnopen and blnPackageClick, empties Editpasswd and Openpasswd, and clears ht. Only after that does it hide the icon form and check the password fields. So a validation failure that loops back to the dialog, followed by Cancel, leaves blnDialogOk false and no package created, but the old state is already destroyed. Separately, the outer catch has an empty body, so any exception in the later file-adding work disappears silently.

I'll move the whole reset block into the blnDialogOk branch, after the loop, so it runs only once the dialog is actually accepted. The item-removal loop stays as it is, capturing the count and removing index 0. I'll drop the Openpasswd reset from that block, because by then the loop has already set Openpasswd for the new package, and clearing it would erase the new value. I still need to check that every accepted path through the loop assigns Openpasswd, including the one with no password box checked. Otherwise a stale value from the old package could carry over. For the catch, a MessageBox with ex.Message in the app's usual "CyviRex Permission Manager - Message " style is enough to surface the failure.

Tests should pin both behaviours. First, after a package exists with open password "a", add a file, press OK with mismatched open passwords, accept the refusal, then Cancel. The list should still have one item, the record for kept.txt should remain, and Openpasswd should still be "a". Second, choose a file for a new package and delete it before it is read. The last message shown should name that file.